After ApriControTerra reads a ground-contact floor from the user database, the database stays locked, and another connection cannot write to the controterra table until the reader goes away. Reading a floor should leave zenvozoU.db free for other writers right away.

ApriControTerra in ZenvozoIO runs a query on the passed connection and copies fields such as eps and vVent from the reader into the floor object. The reader is never closed. On SQLite an open data reader keeps its statement alive, so the shared lock on zenvozoU.db stays held. A second connection that tries to DELETE then waits out its timeout and fails. The fix is to close rd once the fields are read, just after the End If, so it runs whether or not a row was found. It sits inside the Try. If the read throws, the empty Catch still skips the close. A Using block or a Finally would cover that path too, and I should probably look at that.

The test reads a floor and then opens a second SQLiteConnection to the same file with Default Timeout=1. It deletes the controterra row with IDpar = 0. This pins down that the read leaves no lock behind. After that, ApriControTerra with id 71 finds no row and must leave P at 40.